In the merge command's handling of the current selection, the local holding the selected shapes is just called `list`. That makes the parent-containment check hard to follow. The variable should get a descriptive name, with no change in behaviour. This is part of a readability cleanup across the GeometryCommand plugin.

The method calls `SetBlock()` and then takes the selected shapes from `sviewControl.Selector.GetShapes()` into a variable named `list`. If that is null or empty, it sets `bMerge = false` and closes. Otherwise it walks the shapes and keeps each `SModel` whose parent is not also in the selection. The check `!list.Contains(model.GetParent())` reads poorly, because `list` says nothing about what it holds. I'm renaming it to `selectedShapes` so the check reads as "parent not among the selected shapes". I'm leaving the `ArrayList models` accumulator and the type comparison alone, since touching them would go beyond a rename.

There are three uses to update: the null/empty guard, the foreach source, and the `Contains` call. I need to make sure no later code in the method still refers to `list`, otherwise the build breaks. Nothing about behaviour should change. An existing merge test, or a manual check with a parent and child both selected, should still merge only the parent.